The client and the server each keep their own copy of the same send routine: check the connection, encode the text as UTF-8, write it under a lock, and log the failure. Fixes made to one copy can miss the other. Both sides should behave identically when sending, from a single implementation.

Today Client.SendMessageToServer grabs m_Client and returns quietly if it is null or not connected. Otherwise it UTF-8 encodes the message and writes it to the stream while holding sendLock. It catches IOException, ObjectDisposedException and InvalidOperationException and logs "Send failed: " with the exception message. Server.SendMessageToClient does exactly the same thing, except that it logs through ServerLog. I'll move the body into a static Write on Server that takes the client, a lock object and the text. It returns null on success or when nobody is connected, and otherwise returns the failure message.

Returning a string rather than logging inside the helper lets each caller keep its own log (ClientLog versus ServerLog). Passing the gate keeps each side serialised on its own sendLock. Making Write internal static means the client can call it without needing a server instance. The client file then no longer needs System.Text. A link test should pin down that messages still arrive. The observer IP check also now polls with ShowUntil for "Observed:", probably because the text takes a moment to fill in.